Under Mono, UI tests that run a form's message loop on their own thread can have await continuations land on some other UI thread. Often that is the thread of an earlier test that has already ended, so the continuations never run or run in the wrong place. Several tests work around this each in their own way. RunUntil and the program-start test that lacks the workaround are exposed to it. Every UI-thread test should see continuations come back to its own thread, with the process's earlier state restored when it finishes.

Today RunUntil installs a FormContext for the form and then pumps Application.DoEvents until done holds, for at most 20 seconds. Its summary already admits the catch. Mono's own WinForms context resumes continuations on the process's first UI thread, and that thread may belong to another test. The reason is that WindowsFormsSynchronizationContext keeps one static invoke_control, created on the first UI thread. The certificate-dialog helper and the session test each work around this on their own. They read that private static field by reflection, create a control on the current thread, swap it in, and put the earlier value back in a finally.

I want one shared helper in this class, OnThisThread, that wraps an action in exactly that swap-and-restore. RunUntil runs its start-and-pump loop inside it, and the two existing workarounds switch to it. The session test currently restores the field from the outer thread after Join. With the helper it restores on the worker thread itself, which also puts it back if the thread throws. The program-start test gets the helper too. Because the lookup uses the null-conditional, a runtime without the field, such as .NET, just runs the action unchanged. The summary of RunUntil gets updated to say the context now posts to this thread too.

A separate tweak belongs with this. The NewVersionDlg timer should only answer forms on its own thread (!f.InvokeRequired), so windows left by other tests' threads are not touched. A test should pin down two things. An awaited continuation started inside RunUntil resumes on the form's thread even after another UI thread created the context first. And after the call, invoke_control holds its earlier value again.